A melee or gun swing that hits no entity sometimes damages the wrong block. With the player standing near a block edge and looking down at a block just placed, the blow skips that block and lands on the ground beneath it. A swing should damage the block the player's look actually meets within the action's Range, the same one they are aiming at.

When no entity is hit, ExecuteAction walks along the look vector from getHeadPosition() in 0.25 steps up to Range. It converts each point with World.worldToBlockPos and damages the first block that is neither air nor liquid. Fixed-step sampling can jump over a block the line only clips at a corner or edge. The hammer test sets this up by standing the player a tenth into its block along z. There, the point 1.75 along the look is still in the player's own block, while the point at 2 is already in the ground under the placed block, so the placed block is never sampled. Shrinking the step would only make such misses rarer. I'd rather use Voxel.Raycast on holder.GetLookRay() with Range, which finds the block the ray actually enters and matches how the look picks its target. Whether GetLookRay starts at the same eye point as getHeadPosition still needs a look.

Liquids change behaviour. The walk skipped them and carried on to the block behind. With the ray, I'd let a liquid stop the swing and take no damage, and I'd say so in the summary. The mask 255 and radius 0f are probably "all layers, thin ray", but I should confirm against Voxel. The hit position and block value come from Voxel.voxelRayHitInfo.hit. The test pins the player's z so the old sampling provably misses, then checks that the placed cobblestone is the block that gets repaired.